The window legend V2 command still isolates each representative window through the older legend-specific isolation helper and its log formatter. The window presentation flow should use one shared isolation path, so legend views and other window presentation views isolate and log consistently.

Inside the isolation transaction, WindowLegendCommandV2 loops over source views and skips some with continue. For each remaining view it bumps run.IsolationElementCollectorCount, calls WindowLegend.IsolationHelper.IsolateWindowLegendGroup with doc, view, representativeWindow and further arguments, increments run.IsolatedSourceViewCount in the success branch, then writes the result through WindowLegend.IsolationHelper.AppendLog. The legend command therefore keeps its own copy of logic that belongs to window presentation in general.

I'll point both calls at WindowPresentationIsolationService, using IsolateWindow and AppendIsolationLog. I keep the arguments, counters, isoTx handling and transaction boundaries as they are, so only the implementation behind the calls changes. That makes the service's parameter order and result type matter. isolationResult must still expose whatever the success check and the log call read, and that needs checking against the service. The old helper probably gets retired or turned into a forwarder once nothing else calls it. A test should confirm that the isolated-view count and the log output stay the same for a view that gets isolated and for one that does not.